Several test classes each load a language's name data on their own by deserializing the raw data for that language into a DataModel. This duplicates the same parsing code and imports across files. Test code should get a language's names from one shared place on the test app helper.

Right now ListTests and GeneratorTests each build a static Names field by calling JsonConvert.DeserializeObject<DataModel>(DataLoader.GetData("en")). LanguageTests does the same thing inline for "pl" inside an assertion. Every one of these files pulls in Newtonsoft.Json, and most also pull in DogNameGenerator.DataAccess, only to do this. Since TestApp is already the static helper every test uses to start the app, I'm adding a Names(string language) method there. It returns a fresh DataModel for the given language, and the call sites become TestApp.Names("en") or TestApp.Names("pl").

I'm making it a method, not a cached property, because the callers need more than one language. The classes that want caching already keep their own static readonly field. TestApp now needs the Newtonsoft.Json and DataAccess usings. Callers can drop the ones they no longer use, but GeneratorTests keeps DataAccess for now, which probably means something else in it still uses that namespace. Behaviour stays the same, so the existing tests are the check: they should still pass with the male-name assertion for "pl" and the list and generator checks for "en".